The sprite editor's grid is tiny. Every cell is a fixed 18 pixels, which makes individual sprite pixels hard to see and click. The sprite grid should use larger cells and fill its area. Other grids should keep their current 18-pixel size. Separately, after stepping to the next sprite or recolouring a palette, the sprite and maze grids don't repaint right away, so they show stale colours.

ConfigureDGV in funcLib currently hardcodes 18 in four places: the row template height, each column's width, and the two multipliers that size the control to fit its rows, columns and any visible headers. Other grids use this helper too, probably the title, maze and palette grids, and they depend on the 18-pixel default. So I'll add an optional cell parameter that defaults to 18 and replace every hardcoded 18 with it. Existing callers then keep their current size without any edits. A separate helper, or resizing dgvSprite after the call, would duplicate the sizing arithmetic. A plain parameter keeps the row height, column width and control size consistent with one another.

SetupGraphicsTab then passes 28 for dgvSprite. The repaint problem is separate. The refresh routines set the cell styles, but the grid doesn't paint until later. I'll add Refresh calls on dgvSprite and dgvTitle after a palette pick, on dgvSprite after loading a sprite, and on dgvMaze after bar and dot colour changes. A test should pin a 28×28 cell rectangle with headings both on and off. It should also check that each grid's last paint matches its current cell colours after next-sprite and recolour actions.